Every controller that talks to cameras writes the per-request timeout as the bare literal 10000 milliseconds. This happens in the camera endpoints (ping, snapshot, device image, raw protocol request), the host navigate call, and the user management calls. Nothing ties these numbers together, so tuning the default means hunting down every copy and hoping none are missed. We want one shared default timeout that all of these controllers use. Changing it once should then apply everywhere, with no change to how any individual endpoint behaves.

Right now each camera-facing action calls GetTimeoutCts with sync and the literal 10000. The result is wrapped in a using block and its token is passed to calls like _host.CameraService.PingAsync, GetSnapshotAsync, GetDeviceImageAsync and RawCameraProtocolRequestAsync. HostApiController does the same around host.NavigateAsync. UserManagementApiController passes timeoutMilliseconds: 10000 by name in several places, including inner per-camera loops inside Task.WhenAll. The value is identical everywhere, but it is a magic number repeated across files. That is the whole problem: there is no bug in the timeout handling itself, only duplication that makes the default hard to change and easy to let drift.

I plan to put a named constant, DefaultTimeoutMs, on ControllerBaseExtensions, because that is probably where the GetTimeoutCts extension lives. The default then sits next to the helper that consumes it. I prefer this to giving GetTimeoutCts an optional parameter. The calls in UserManagementApiController use the named argument timeoutMilliseconds, and a defaulted parameter would quietly hide which calls rely on the default. A named constant keeps every call site explicit and still allows a different value where one is needed. The constant must hold 10000, so behaviour stays exactly as it is. How sync interacts with the timeout is left alone.

Every occurrence needs replacing: the four sites in CameraApiController, the one in HostApiController, and each one in UserManagementApiController, including those in the else branches and the inner ctsInner usage. I should search the project for any remaining literal 10000 passed to GetTimeoutCts so none are left behind. A small test can pin the constant at 10000, and a grep-style check or review should confirm that no call site still hardcodes the number.